When the machine's locale uses a comma as the decimal separator, such as German, POI coordinates and map URLs are read or written wrongly. That corrupts or drops locations. Saving and loading should give the same numbers whatever the system culture is, and tests should pin this down.

Today the POI line writer formats latitude and longitude with the current culture, and the reader calls Double.Parse without a culture. The KML coordinate reader and the map-URL parser do the same. Under a comma-decimal culture, writing 35.6 gives "35,6" inside a comma-separated line. That breaks the field split on reload. KML text such as "139.7,35.6,0" also fails TryParse or gives the wrong value. The fix is to use the invariant culture at every parse and format site for these machine-readable formats. Matching both sides to the current culture cannot work, because the files and URLs come from outside.

To test this, the test helpers need a way to run code under a culture like de-DE and always restore the previous thread culture afterwards. The tests should then check that a save followed by a load keeps the coordinates, and that KML and URL parsing give the expected numbers under that culture.